Before a flight is tracked, the flight page acts as if the aircraft is parked and grounded at an airport, balanced, with nothing blocking takeoff. That state is invented, not read from the sim, so the page can suggest a situation that isn't true. Until a flight is actually tracked, the page should treat the aircraft's state as unknown rather than assume a clean, ready ramp.

Right now `_view` starts as a `TrackerView` with AtAirport, Grounded and WeightBalanced set to true and TooFast, Overweight and UnableToTakeOff set to false. Anything that reads it before the tracker produces a view gets these invented answers. The doc comment even says the view "assumes" all of this. I could pick more careful defaults, but any fixed guess still claims knowledge the page doesn't have. So I'm making `_view` a nullable `TrackerView?`, null until a flight is tracked. It stays volatile, because the tracker probably writes it from another thread.

Every reader of `_view` now has to handle null. I still need to check each one: ramp checks, takeoff gating and status text. Each must decide on purpose what "not tracking yet" means and not depend on a hidden default. A test should pin down that before any sample the page reports nothing based on the defaults it used to assume, and that the first sample fills the view. While I'm here, I'm naming the tuple elements. `_latestOfp`'s `CopiedUtc`/`Saved` become `At`/`Plan`, and `_savedTouchdown` becomes `FeetPerMinute`/`Source`, so readers of `_savedTouchdown` don't need `Item1`. Its users may need updating.